The LLM generation code in Draverio.LLM.Gens no longer builds against the current common and core libraries. It still switches on the old Enum_ProgramType member names for statement and function-block views. It also imports namespaces that have moved or no longer exist, such as Draverio.Common.App and the Core views and MD controls. The replace-unit and highlight-window logic needs to compile again and keep behaving the same for ladder, statement and block programs. Until then, AI-driven edits to programs cannot ship.

This file swaps an erroneous unit for a regenerated one and works out a window rectangle to highlight. Both spots switch on the unit's program type. The ladder branch adds the new unit through a LadAdds command. The statement branch reuses the old StlUnit's ID so the new statement lands in the same place, then syncs through StlAdds. The function-block branch keeps the old FbdUnit's position. In the window calculation, statement view marks a 1x1 area at the unit's ID, and block view uses the FbdUnit's X and Y. The cases are still named Enum_ProgramType.Statement and FunctionBlock, but the enum now calls these Stl and Fbd. Neighbouring generators still use IL and LD, so this file is not the only one out of step.

I am only renaming the case labels. Each branch body stays as it is, because the logic is still correct and only the member names changed. Mapping to an integer value or adding a fallback default would hide a real mismatch. A compile error is a better signal if the enum moves again. For the imports, App is now a static class, so I switch to using static Draverio.Common.App, as the sibling files also need. I drop the imports that are no longer needed: Files.Conts.TOCExs, Nmds, Projs, Core.MDCtrls and Core.Views. I should check that nothing in the file still relies on a type from those namespaces.

Other files need the same kind of renames, such as Enum_LLM_WhatCanIDo.AnswerText, Enum_IProgramSyncTask.Change_ProgramType and the agent tool names. Those I handle separately. A test should replace a statement unit and assert the new unit keeps the old ID. It should replace a block unit and assert the X and Y are kept. It should also confirm that the highlight window for statement view is 1 by 1 at the unit's ID.